Under Mono, the Book Collection import dialog opens with its foot cut off, so the bottom controls (the footer with its buttons) fall outside the window. It should open at its intended file-selection size, with every control visible inside the window, as it already does on .NET.

The form's designer sets ClientSize to 1028×746, a large canvas where the panels are spread out. Then, at load, the code shrinks the window by assigning this.Size = 537×462 before showing the file selection page. Under Mono the outer Size doesn't map to the same client area, since caption and border metrics differ. So the client area comes out smaller than intended and the bottom-anchored footer ends up below the visible edge. Setting the outer size at runtime is the fragile part. Instead I'll make the designer's ClientSize itself the small size, 531×437, which is 537×462 minus the usual frame, and drop the runtime resize. Then both runtimes work from the client area, and anchoring lays out the footer correctly.

The bottom- and right-anchored controls in the designer may need their positions rechecked against the smaller client size. The other wizard forms that use the same pattern (the custom report form and the item report form) need the same treatment. The dialog test should open BookCollectionImportForm and assert that every visible control lies within the client rectangle.